When an account is saved to the chart of accounts, its situation title (the Cuentas08.TituloSituacion field, requirement CON-02) has to be stored and come back when the accounts are read. Without it, reports grouped by situation cannot place the account, and nothing checks this today.

The accounting test class already checks that entries update account balances and that concepts (CON-04) save and load. Nothing checks that an account saved through AccessAsientoRepository.GuardarCuenta keeps its TituloSituacion when read back with ObtenerCuentas. I add a test for CON-02 next to the others. It activates the accounting company through EmpresaContabilidad.Activar, saves account 627 "Publicidad" with situation title "Otros gastos de explotación", DebeHaber "D" and CuentaExplotacion set, passes esNuevo as true, and then asserts that some returned account matches on both code and situation title.

Probably GuardarCuenta and ObtenerCuentas already map the field to the Cuentas08 column, but that still needs a look. If they don't, the insert, update and read mapping must change. I use the same Contains assertion as the other tests so that accounts already in the data do not break it. The analytics tests are getting a similar requirement-tagged test (ANA-02) at the same time.